The `Start` method of `random_characters` spawns nine random characters, one per exercise animation. The local variable for each one has a hard-to-read, inconsistent name: long run-together abbreviations, apparent typos, and one name, `rnd_lábszárnövelő`, with accented non-ASCII letters. That name can cause trouble with editors, tools or file encodings, and the set as a whole makes it hard to see which character plays which exercise. Please give these locals short, plain ASCII names that say which exercise each one plays. Spawning and animation behaviour must stay exactly the same.

Right now `Start` does the same four steps nine times. It instantiates the `prefab_random_character/random_character` prefab from `Resources` under this transform and stores it in the `rnd_char` field. It fetches the `random_character` component into a local and sets `animNum` to a value from 1 to 9. It sets `csak_setal` to false and calls `createRandomCharacter()`. Each local is used only within its own block of four lines.

The problem is the naming, not the behaviour. The locals are `rnd_seemedik`, `rnd_isemedik`, `rnd_egybicepsz`, `rnd_egyhasgyakn`, `rnd_egymellkaskn`, `rnd_egyvallgyakn`, `rnd_egytricepszy`, `rnd_kombajn` and `rnd_lábszárnövelő`. They glue prefixes and abbreviations together in no consistent way, some look misspelled, and the last one uses accented characters in an identifier. C# accepts those characters, but they make the source fragile if it is saved or read with the wrong encoding. They are also awkward to type and search for. I want each name to describe the exercise its `animNum` probably drives, in plain ASCII. The new names are `rnd_fekvo`, `rnd_huzo`, `rnd_biceps`, `rnd_abs`, `rnd_mell`, `rnd_vall`, `rnd_triceps`, `rnd_comb` and `rnd_calf`, for animations 1 through 9 in order.

The repetition suggests a bigger cleanup: one loop over 1..9, or a helper that takes the anim number. It would remove the duplication and the per-character locals altogether. I am deliberately not doing that here. The goal is readability with zero behaviour change, and a pure rename is trivial to review. A loop would also give up the self-documenting names, which are exactly what makes it clear which slot is which exercise. If a loop comes later, these names can become comments or an enum, but that is a separate step.

The edge cases are about keeping everything else identical. Each of the nine blocks must keep its `animNum` value in the same order, so the characters are still created in the same sequence under the same parent. `csak_setal` must stay false for all of them, and `createRandomCharacter()` must be called on the correct component every time. The `rnd_char` field is still reassigned on each instantiation and ends up pointing at the last spawned character, as it does now. I must not accidentally change that. A copy-paste slip when renaming, such as setting `animNum` on one local and calling `createRandomCharacter()` on another, would still compile in most cases. I have to check each block's three uses against each other.

Because these are method-local variables, nothing outside `Start` can refer to them. No other script, serialized field or scene data depends on the names, so nothing else needs to change. I still want a quick project-wide search for the old names, in case a comment or documentation mentions them. The field `rnd_char` and the component's public members `animNum`, `csak_setal` and `createRandomCharacter` are untouched.

For verification, the project has to compile cleanly. Entering play mode should still spawn nine children under this object. Their `random_character` components should have `animNum` values 1 through 9 in creation order, `csak_setal` false on all of them, and each one should visibly play its exercise animation as before. A simple play-mode test could count the spawned `random_character` children and check the set of `animNum` values. That would catch any block whose assignments were crossed during the rename.